On the girl13 dress-up screen, opening a clothing category more than once makes each choice fire several times, and the back button stacks up handlers too. Finishing Event13 or Event28 again with a lower total overwrites the saved score. Each replay also appends the next event number to the unlocked list again, so duplicates build up. One bag item in the seventh slot is priced at 9840, far out of line. The handlers should run once per press, the best score should be kept, the unlocked list should stay free of duplicates, and the price should be fixed.

The method that opens a category takes an index, shows the back button, hides menuList and shows the matching child of itemList. Right after showing the back button it wires BackList to backCBtn's onClick, and at the end it wires HairOn, ShirtOn, PantOn, CoatOn, ShoeOn, EarOn, BagOn, NeckOn, HatOn, GlassOn and SockOn to every toggle in the matching array. It calls AddListener every time the method runs and never removes anything. Each visit to a category adds one more copy of each handler. After a few visits a single toggle change runs the price and outfit logic several times, and the back button runs BackList several times.

I'll keep the wiring where it is and put a RemoveListener call with the same handler just before each AddListener. A UnityAction built from the same instance method on the same object compares equal to the earlier one, so removing works even with a fresh delegate. On the first visit the remove does nothing, and after that there is always exactly one listener. I could instead wire everything once in Start, but that moves code around for no extra gain. The remove-then-add form is also what the sibling scripts girl1, girl4 and girl7 get, so the dress-up scripts stay alike.

In the bag pricing chain, the branch for bagTg[6] sets bagp to 9840. That is almost certainly a typo with an extra digit, and 984 is the intended value. I still want to look at the other bag entries to be sure 984 fits the pattern. Because bagp feeds totalp, this one typo inflates the event score whenever that bag is picked.

When rewards are claimed, the code writes totalp straight into event13P or event28P. A weaker replay therefore lowers the saved value, and per the existing comment that value decides whether the next play pays gems or coins. I'll store Mathf.Max of totalp and the current stored value so the key holds the best total. PlayerPrefs.GetInt returns 0 when the key is missing, so the first claim simply writes totalp, assuming totals are never negative. The comment above the write should say that the best total is kept. The reward check that reads these keys probably also describes them as the last total; in girl7 that comment gets updated, and I should look for the same wording here.

BackEventState loops over the event scenes. When it finds the active one, it loads eventLists and adds i + 1 to the list unconditionally. I'll add the number only if the list doesn't already contain it, and update the comment. Players who already have duplicates saved will keep them, since this only stops new ones from being added. Whatever reads eventLists still has to tolerate those existing repeats, and I need to check that.

A test should open the same category two or three times, flip one toggle and check that its handler ran once. It should also press back once and check that BackList ran once. Picking the seventh bag should add 984 to the total. Claiming Event13 with a high total and then a lower one should leave the higher value in event13P, and the same for Event28. Replaying an event should leave eventLists the same length. The first run, with no saved key, should still write the total.